Starting the data service against a new, empty SQLite database fails, because the migrations assume an existing legacy database. It also uses ntext columns that SQLite doesn't handle. A fresh database file should work out of the box: store and read entities, including long document bodies, and open cleanly on a later start.

Today the static initializer of the context goes straight to running the migrations. Those migrations start from a legacy schema and cannot build tables from nothing, so an empty SQLite file ends up without a usable schema. The error only surfaces on the first real database access. I'll call a helper before the migration step. When the file has no tables, the helper creates the current model's tables and writes history rows so no migration looks pending. It also needs a provider factory resolver, because the SQLite connection doesn't report its factory to EF. The alternative would be rewriting the migrations to create everything from scratch, but that risks the existing legacy databases.

OnModelCreating maps Document.Body and CateringWriteOff.WriteOffItemsJson as "ntext". That is a SQL Server type and probably won't fit the SQLite provider. Plain "nvarchar" with no length is unbounded in SQLite, so the comments should change along with the types. A test should save a document body longer than a few thousand characters on a fresh file and read it back. It should also check that a second initialize reports the model as compatible. Tests sharing DataDirectory need one collection so they don't run in parallel.